The WebSocket upgrade check in the HTTPS server sample does not compile. It refers to the GET method of TSBHTTPMethod by a member name that the enumeration does not expose under that casing. The sample should build again, and plain GET upgrade requests should still be recognised.

The upgrade test sets result from several conditions. The request method must be GET and the version must be hvHTTP11. The Host must be non-empty, and the upper-cased Upgrade and Connection values must contain "WEBSOCKET" and "UPGRADE". Sec-WebSocket-Key must be non-empty and Sec-WebSocket-Version must equal "13". The method comparison uses TSBHTTPMethod.hmGET. C# identifiers are case-sensitive, so if the enumeration declares the member as hmGet, this reference fails to compile. Nothing else in the expression depends on the casing.

The fix is to write the enumeration's actual member name, hmGet. I won't add a string comparison or a cast, because that would hide the typed check the expression already relies on. The name still needs a quick look to confirm it against the library's TSBHTTPMethod, and so does any other place in the file that may use the same wrong casing. A test should confirm that a well-formed HTTP/1.1 GET with all the required WebSocket headers makes result true, and that a POST with the same headers makes it false.